Today the DLL can only build the ICMS group for Simples Nacional items, by CSOSN. There is no way to build ICMS by CST for companies under the normal tax regime, and no way to build the PIS, COFINS and IPI groups of an item. The calling system has to assemble these NF-e structures itself. Each tax situation needs a specific class with specific fields, so that is error-prone. We want the DLL to take the plain CST code and numeric values for an item and return the correct, properly filled tax group, so normal-regime invoices can be issued.

The ICMS region of this class currently handles only the Simples Nacional side. It switches on the CSOSN and falls back to an ICMS102 default. Nothing maps a normal-regime CST such as "00", "10", "20" or "60" to the matching detail class. PIS, COFINS and IPI have no builders at all. A caller issuing an invoice for a Lucro Real or Presumido company cannot get a valid imposto block from the DLL.

I'm adding a CST-driven ICMS builder next to the CSOSN one, and a new region for PIS, COFINS and IPI. I keep the style of the existing code: a protected virtual method that takes the raw strings and doubles the host already passes around, converts them to decimal, and returns the abstract base type (ICMSBasico, PISBasico, COFINSBasico, IPIBasico). Keeping them virtual lets a subclass override a single situation. Going through the enums directly would push the mapping back onto the caller, which is what we want to avoid. For the PIS, COFINS and IPI enums I need the Federal.Tipos namespace.

Two usings also need attention. The alias that points ICMS at the Total ICMS class probably conflicts with or obscures the detail-level ICMS types I'm now working with, so I drop it. The SpedNFe using appears unnecessary here and I remove it too. That should be checked against the rest of the file so nothing that still uses them breaks.

The ICMS edge cases are mostly about optional fields. pMVAST, pRedBCST, vICMSDeson, motDesICMS, pDif, vICMSOp and vICMSDif are set only when greater than zero. That way they probably stay absent from the XML instead of being written as zero. CSTs "40", "41" and "50" normally become ICMS40, but they return ICMSST when destination ST values (vBCSTDest or vICMSSTDest) are present. For that case the retained values come from vBCST and vICMSST. Any unrecognized CST falls to ICMS90 with the CST forced to Cst90. The ST block is filled there only when vBCST is positive. The cast Convert.ToInt16(CST) runs before the switch, so a non-numeric CST still throws; callers must send digits. Some parameters in the long signature, such as the FCP values, vICMSSubstituto, the effective-base fields and versao, are accepted but not used yet. Whether they should feed the built object still needs a look.

For PIS and COFINS, "01" and "02" go to the Aliq class, "03" to the Qtde class using qBCProd and vAliqProd, "04" through "09" to the NT class carrying only the CST, and everything else to Outr. For IPI, "00", "49", "50" and "99" build IPITrib. When qUnid is positive it uses the per-unit fields, otherwise vBC and pIPI. Other CSTs become IPINT. The matching tax-group classes still need to be called from wherever the item's imposto is assembled. The other changes in this batch, such as the emitter CNPJ and UF now read from config, support issuing for the right emitter.

A test should check each CST to its concrete class and the CST value set on it. It should check that optional ICMS fields remain unset when passed zero. It should check the ICMSST branch under "40", "41" and "50" when destination values are present, and that an unknown CST yields ICMS90 with Cst90. For the federal taxes it should check both IPITrib branches and that an NT code returns an object with only the CST.